In BindingPointBase, the logic that forwards an outgoing volume value to the target lives inside an anonymous error-handler lambda attached to the HandlerHost. That logic covers the recursion guard, closing and refreshing the child, and notifying the sink. Subclasses cannot call it or reuse it, so any other path that needs to emit a double value has to copy it. The goal is for derived bindings to trigger the same emit behaviour directly, with identical semantics and no change to how the host is wired.

Right now the error handler registered on the HandlerHost is an inline closure. It sets _emitted, closes the child, and then raises _dispatchDepth inside a try so the parent's guard drops any value echoed back while it calls _target.SetVolume(enabled, value). In finally it refreshes the child and lowers the depth. After that, only when enabled, it tells _sink about the value. It uses SetRange when _pendingDouble has a value and SetObjectRange with _pendingValue otherwise. Because that body is anonymous, nothing outside the setup method can reach it. That is the gap subclasses are hitting.

I'll lift the body into a protected instance method with the same (bool, double) shape as the handler, and register the method group with SetErrorHandler. Making it protected rather than public keeps it inside the hierarchy. I'm keeping it non-virtual because the guard bracketing must stay intact. An override that skipped the depth increment would bring back echo loops. I'm also not splitting it into smaller pieces, since the ordering matters. The child is closed before the target call and refreshed after it. Depth is balanced even when the target throws. The sink update happens only after the guard is lowered. The closure captured nothing but instance fields, so turning it into a method changes no captured state. The comments move along with the code.

Tests should check a few things. Calling the method directly and firing the host's error handler must behave the same. _dispatchDepth must return to its prior value when _target.SetVolume throws. The sink must not be called when enabled is false. _pendingDouble must take precedence over _pendingValue. The subclasses that need this probably get updated in other files, and their call sites still need a look.